Several battle test classes each keep their own private copy of the same reflection helper for reading a non-public instance field off a UI script or its data objects. One class has a near-identical generic variant under a different name. Every copy has the same lookup and the same flags, so a fix or change to how fields are read has to be made in many places. The battle tests should all use the one typed field reader the tests already share. The stage item tests' med pack count should also be usable from other battle tests.

Right now StageItemTests declares a static Field(object, string). It looks up an instance field by name, public or non-public, and returns the value as object. Call sites nest it, for example the med pack button's inner mNormalButton, and cast the result to Button or CanvasGroup. PvpEndTests has a character-for-character copy of the same helper. The single-play tests have a generic Part<T> that does the same lookup and casts inside. They already call a Field<T> for some reads, so a typed shared reader exists and is reachable from the battle tests. The lobby start tests are probably where it lives, given the static using the tutorial battle test picks up. This is plain duplication, with nothing file-specific in any copy.

I'll delete the local copies and the Part<T> variant and point every call at the shared Field<T>. The simplest way to keep the edit mechanical is to call Field<object> at each site and leave the existing casts alone. That keeps the behaviour the same: same lookup, same null-reference failure if a name is wrong. The alternative is to switch everything to Field<Button> and so on. That would be tidier, but it is a wider rewrite. Where Part<T> was already typed, I'll just use Field<T> with the same type argument. I could instead make the local helper internal and have the other files call it. That would still leave two competing helpers, so I'm dropping that idea.

What else has to change: each file that loses its local helper needs the shared one in scope. The tutorial test gains a using static for Ixvirex.Tests.Start.StartLobby. For this file and PvpEndTests, I still need to confirm that Field<T> resolves through an existing import, and add the same directive if it doesn't. MedPacks goes from private to internal so another battle test in the assembly can read the server-side med pack count from a player's record. Its body stays as it is.

No new behaviour needs pinning. The existing tests are the check: the med pack purchase, the reborn panel's immediate reborn, the PvP result and reward pages, and the tutorial naming and menu flow should all pass unchanged. A misspelled field would still fail loudly, because the shared reader dereferences the lookup result in the same way, so I'll watch for any difference there.